The Excel add-in's "add password" dialog no longer builds against the shared library: the base password view model now lives in another namespace and expects a notification manager. Its callers should still be able to create it without arguments, and it should still set the password on the active workbook.

Today ExcelAddPasswordViewModel imports ZaltaVan.ViewModels and declares no constructor, so it relies on a parameterless constructor in PasswordViewModel. Its only own logic is DoAddPassword, which writes the password to ConstantsExcel.Instance.Application.ActiveWorkbook.Password. The shared library has apparently moved PasswordViewModel into ZaltaVan.ViewModels.Passwords, and its constructor probably now takes a notification manager. That breaks both the import and the implicit base call. The other ZalbeVik files are getting similar namespace fixes.

I could thread an INotificationManager through every caller, perhaps from the service provider. That would mean changing each place that creates the dialog. I prefer to keep the class's public shape: add a parameterless constructor that passes a new PuNotificationManager to the base, and import ZaltaVan.Model.Helpers, where I expect that type to live. Each instance gets its own manager. That only works if PuNotificationManager forwards to the application's notifications, which is worth confirming. A test should build the view model with no arguments and check that the password reaches the active workbook.